The tablet group-assignment tests cannot check the screen-query controls today. Those rows are told apart by an index within their scope, and the test helper only ever builds controls at index zero, so no test covers a query row beyond the first. The queried path fader, whose controls sit in the path scope but are driven by a chosen channel's fader functions, is also untested. Add coverage showing that a query row displays the expected label and that the queried fader's solo and format controls bind to that channel's functions.

The test file's helper `Control<T>` builds a view model's assigner control from an `AssignerScope` holding only a regularity and a regular number, with defaults of `Network` and 1. It never sets `Index`. That is fine for the existing cases, which address things by regularity and regular alone. Screen-query rows, though, are probably distinguished by index under `ScreenQuery` scope, so a test can't reach any row other than index 0.

I'll give the helper an optional `index` parameter that defaults to 0 and passes it into the scope. Because it is appended after `regular` with a default, every existing call keeps its current behaviour without edits. I considered constructing the scope inline in the new test, but the helper is how every other test builds controls, and a defaulted parameter is the smallest consistent extension.

The new test builds the tablet and assigns two control groups. `TabletScreenQueryControls` goes to `TabletScreenQueryFunctions`, both at `System` scope with regular 1 and index 0. `QueriedPathFader` goes to `PathFaderControlFunctions` at `Channel` scope with regular 7. It then creates three controls. The first is a `LabelDisplayViewModel` for `ScreenQueryControls.RegularNo` at `ScreenQuery` scope with regular 0 and index 2. The other two are a LED switch for `QueriedPathFader.Solo` and a label for `QueriedPathFader.Format`, both at `ePath`.

The assertions should pin the behaviour I care about. The query row at index 2 must display "Aux 003". I'm inferring that this text comes from how the tablet's query functions map rows to regulars, and I need to confirm it against that mapping before relying on it. The solo control must bind to `Momentary.Solo` and the format control to `FormatShortName`, both at `Channel` regular 7. That proves the `ePath` controls are redirected to the assigned channel rather than bound at their own scope. The `Bound` helper already reads `BoundFunctionId` from `FindControl`, so no other support code needs to change.